The V4xx domain classes construct their cached type descriptors with the bare name TypeDescriptor, which the compiler now appears unable to resolve unambiguously. Every one of these classes should keep building the Foundation implementation's descriptor so that reflective tools keep working.

In SecurityEventDefinition, as in DataDumpEntry, LimitValue, SecOcDeployment, NPduObjectRef and many others, the static descriptor is lazily created with new TypeDescriptor(typeof(...)). It then gets its XsdName, QualifiedName and Description. The bare identifier probably now matches more than one type in scope, such as System.ComponentModel.TypeDescriptor or a second TypeDescriptor in another imported namespace. The intended type is the one in torneTec.DomainClasses.Autosar.Foundation.Implementation.

I could add a using alias per file, or remove a conflicting using. Aliases touch the header of every file, and removing a using might break other references. Writing the full type name at the construction site changes only one expression per class and leaves everything after it untouched. The sweep must reach every V4xx file that constructs a descriptor this way, including interface-style types such as IJ1939DcmIPdu and the IIdsm* types, plus SupscriptSupObject. The field declarations' types probably need a look too. A build of the project, plus a check that a descriptor still reports the same XsdName and QualifiedName, pins this down.